In the alert editor, only the four goals lists (total goals scored, goals difference, home score, away score) get their choices filled in. Each ends with the "none" entry. The favourite, minute, first-score, red-card and favourite's-result lists are left empty, so alerts on those live-match conditions can't be set up. Every condition list should offer its proper choices, each followed by the same "none" entry.

Right now the setup loops over the four goals combo boxes and sets each one's ItemsSource to Util.Util.AlertGoals with Strings.Strings.UC_128 appended. SaveCondition stores that trailing "none" entry as -1. Nothing populates cmbSelectFavourite, cmbMinutesMatchLive, cmbFirstScore, cmbRedCards, cmbFavouriteResult or cmbMinutesMarketLive, so those pickers have no choices. The Util side now provides AlertFavourites, AlertMinutes, AlertSides and AlertResults. I can wire every list in one place with a dictionary from each ComboBox to its source list, keep the single loop, and append the "none" entry to every list.

Copying the goals loop once per kind would repeat the same append logic six times. A map keeps the rule in one spot: every list ends with "none". The edge case is position: SaveCondition probably reads the selected index, so the source list order must match what the condition expects (0 = home, 1 = away; favourites counted from 1). "none" must stay last, where -1 comes from. I still need to check how SaveCondition and the load path map indices for the new lists. A test should check that each combo box holds its source list plus exactly one trailing "none".